The mobile client no longer lines up with the enums in ElroTra.Proxies.Enums. Several members have been renamed. The topic filter options are now AllTopics, CompletedTopics and IncompleteTopics. The sort options include ManualOrder, DateCreated and Alphabetical. MobileActionTypes now uses area-based names such as VideoTopics_List_Delete, and LogLevels.Debug and BestPracticeResultsTypes.Failed have also changed. The topics list, the filter panel, default settings and event tracking all still refer to the old members, so the client does not build. I want every use to point at the current member names, with the same filtering, sorting and tracking behaviour as today.

In the topics list view model, MeetsFilterCriteria compares the channel's TopicsListFilterOption against All, Complete and Incomplete. The sorting and filtering helper checks Complete and Incomplete with RemoveAll, then orders by Priority, by DateAdded, or by Title as the fallback. The delete handler tracks VIDEO_TOPIC_DELETE. None of these names match the current shared enums, and there is also a using Extensions directive that the file probably no longer needs.

The cause is the enum renames in the proxy contracts, not anything in this file's logic. So the fix is a mechanical mapping onto the new names. All becomes AllTopics, Complete becomes CompletedTopics and Incomplete becomes IncompleteTopics. For sorting, the Priority branch becomes ManualOrder, because ordering by Priority is the manual order, and the DateAdded branch becomes DateCreated, which matches the property it sorts by. The delete event becomes VideoTopics_List_Delete. I could add aliases or cast integers to bridge old and new values, but that would hide the renames and tie us to numeric values that may have shifted. Using the new names directly is clearer. I'll drop the unused using, and in the other touched files remove imports that seem to be dead, as long as they still compile.

Other code has to move with this file. The filter panel's check-mark visibility and its tap handler need the new names. The settings model's "Showing:" label needs them too. The default settings also reference thisYear and viewsDESC, which aren't among the current topic options. Those defaults become AllTopics and Alphabetical. That is a real change in the default for new settings, not just a rename, and it is worth calling out. Elsewhere, tracking calls for share, best-practice report, tag lists, canned responses, milestones, login and topic planner load move to their new names. LogLevels.DEBUG becomes Debug, and BestPracticeResultsTypes.Failure becomes Failed.

One edge case: saved settings store the enum value, so if the numeric values changed, existing users could see a different filter or sort after updating. That still needs a check. Behaviour must otherwise stay the same. Any sort option other than ManualOrder or DateCreated still falls back to Title, and AllTopics still passes every item. Tests should cover each filter option against complete and incomplete topics, each sort option's ordering including the Title fallback, and the default settings values.